Scale values such as "Low: 0.5" / "High: 1.5" are parsed with the machine's current culture. On systems where the decimal separator is a comma, they are misread or rejected. The values should parse the same on every locale, since the source text always uses a dot.

GetFloatValue calls float.TryParse(textValue, out result), which uses the current thread culture. The caller strips the "LOW:" or "HIGH:" label and passes a string like " 0.5". The comment above that call even says the parse uses the current culture. Under a culture like de-DE, the dot is a group separator, not a decimal point. So "0.5" would probably come back as 5 or fail to parse, and the scales would be wrong depending on where the tool runs.

I'll use the overload with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float still allows leading and trailing whitespace, so the leading space keeps working. It also accepts a sign, a decimal point and an exponent. It does not accept thousands separators, which scale values shouldn't have. The file needs System.Globalization imported if it isn't already. I'll update the comment to say invariant culture. A test should parse " 0.5" under a comma-decimal culture and expect 0.5.